The hand-maintained Write methods in ModelSerializer are hard to read. Each one opens with an exact-type guard that wraps the message in an object cast twice before calling GetType, even though every message here is already a reference type. This noise appears in CheckEventMail, WriteReview, RemoveReview, LikeReview, NextReviewByLike, NextReviewByRecent, DeletePlayer, PlayerDataAll and LvupChar. I want the guards to read plainly and to match the style being adopted in the other serializer files. The behaviour must stay exactly as it is: identical bytes on the wire, and the same rejection of subclasses.

Each of these Write overloads starts with the same guard. It takes the runtime type of obj and compares it with typeof of the declared message type. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. The comment above the CheckEventMail guard gives the reason: the method only knows the declared fields, so a subclass is rejected rather than written as a partial message. The guard is sound. The only problem is the receiver: it is written as ((object)obj).GetType(), and the same cast appears again in the argument passed to the throw helper.

That cast does nothing. GetType is a non-virtual method on System.Object, and obj is already a reference type, so calling it through an object cast gives the same method and the same result. The comparison is already Type against Type, so removing the cast changes neither what is compared nor which operator compares it. If obj were null, both forms would fail the same way on the GetType call. Nothing changes for null either, and I don't need to add a null check here.

I'm going to make the smallest edit that reads naturally: call obj.GetType() directly, in both the condition and the argument to ThrowUnexpectedSubtype. I'll leave the rest of each guard alone. That includes the doubled outer parentheses, the fully qualified DRAVAVEL type names and the placement on one line. Tidying those would touch more lines without a clear benefit. It would also make it harder to confirm that the edit only drops a no-op cast.

I also considered a larger cleanup. I could move the guard into a shared helper, or drop it for types that are probably sealed. I'm rejecting both. Whether each message class is sealed needs checking type by type, and I'm not doing that here. A shared helper would also change the shape of code that other files in the same partial class mirror. The exact-type check documents an intent that the comments spell out, so it stays in each method exactly as it behaves today.

Other parts of the ModelSerializer partial class get the same treatment. Some of them wrote the comparison as (object)obj.GetType() != (object)typeof(...), which is a plain reference comparison. Removing those casts moves the comparison onto Type's own inequality operator, which I expect to behave the same for runtime types. That point deserves a closer look in those files. Some of them also drop (object) on string null checks and (int) on constant field numbers passed to WriteFieldHeader. In this file the work is limited to the nine guards, and the field-writing code after each guard stays as it is.

For tests, the behaviour to pin down has two parts. First, each of these message types still serializes to the same bytes as before, so a round-trip or byte-comparison test over a populated instance of each type is worth having. The fields written right after the guard, such as player_id under field 1 with SignedVariant, are a good anchor for that comparison. Second, a derived instance still causes ThrowUnexpectedSubtype to be called with the declared type and the subclass's actual type. A test should check the exception and both types it reports, for at least one message. That only works for message types that are not sealed, so the test should use one that can be subclassed.